The main player camera still reads the player's state through the old Player.States names. Player now reports its state with its PlayerStates values, so the camera's state selection and its unlock and shake-exit checks no longer line up with what the player is actually doing. This breaks the fall, run, jump, wall-run, vault, intro, outro and idle presets, and the gadget hit reactions. The camera should again pick the right preset for every player state. It should also release its lock on the gadget hits (black hole, freeze mine, force punch, shuriken) exactly as it did before.

PlayerMainCamera decides its state in two places. The first is a long else-if chain that compares player.PlayerCurrentState against named player states and returns an entry from m_AllStates. The second is a group of unlock checks: the enemy-range exit, the melee/shoot hit entry, and the bullet, melee and ground-slide shake exits. Each of those sets m_cameraStateMachine.CanChangeState when the player is in one of four "being hit" states or m_IsMyGadget is set. All of these comparisons use Player.States values. The player now reports its state through Player.PlayerStates, so every comparison needs to move to those values.

The old names don't translate by spelling, so I work out each mapping from the camera state the branch returns, not from the old label. StateHit opens the black-hole zoom-out and zoom-in sequence, so it becomes ePS_BlackHoleSuckIn. StateKnockedDown leads to FreezeMineShake and then the freeze pose, so it becomes ePS_Freeze. StateLocked returns ForcePunchGetHit, so it becomes ePS_ForcePunchGetHit. The old Stumble returns ShurikenGetHit, so it becomes ePS_ShurikenGetHit. The old Falling returns the Stumble camera, so it becomes ePS_Stumble, while StateFalling returns the Fall camera and becomes ePS_Fall. StateWalking is the run branch, since it checks the "Run" animation, so it maps to ePS_Run. State_in_air maps to ePS_Jump. WallRun and HorizontalWallRun map to ePS_VerticalWallRun and ePS_SideWallRun. StateVaulting maps to ePS_Vault, StateRespawning and StateWinning to ePS_PlayerIntro and ePS_PlayerOutro, and GroundSlide and StateIdle to ePS_GroundSlide and ePS_Idle. Stumble and Falling are the easiest pair to swap by mistake, so I check them against their returned camera states twice.

The four hit states appear identically in all five unlock conditions. They have to become the same four PlayerStates values everywhere: black-hole suck-in, freeze, force-punch get-hit and shuriken get-hit. If one site drifts, the camera stays locked in a shake while the player is being hit by a gadget. The m_IsMyGadget term, the timer checks and the DidPlayerGetHit flags are unaffected.

The code also suggests two other approaches. One is a translation enum on the camera side that keeps the old names and points them at the new values. The CharacterState enum added elsewhere does this for PlayerSP. For this camera I would rather compare straight against PlayerStates. The old names here are actively misleading ("StateHit" for a black hole), and a second naming layer would keep that confusion alive. The other approach is to cache the repeated GetComponent<Player>() calls in the unlock checks. That is reasonable, but it is separate cleanup, and I leave it out so this stays a pure renaming with no behaviour change. The order of the else-if chain stays the same, as do the ground-slide, melee, shoot and enemy-range branches that read only the camera's own flags, and the animation checks inside the run, vault and idle branches. Several comments still use the old names ("StateHit starts with the zoom-out", "The StateRespawning player state", "Knocked down"), and they would read better if updated too.

A few edge cases still need a look. PlayerStates probably has states the old set didn't name, such as a separate double jump, slide or landing. Those fall through the chain to whatever the trailing branch does. I need to confirm that's acceptable, especially for double jump, since the jump branch chooses the double-jump preset internally. The comparisons cast to int. Gadgets compares PlayerCurrentState against a uint cast, so the property's type is worth checking, though the int comparison should still work.

A test should set the player to each PlayerStates value the chain handles and assert the returned m_AllStates entry, including the timed zoom-out to zoom-in for the black hole and the shake to pose for freeze. It should also check that each of the four hit states sets CanChangeState in every unlock path.